When SSIS packages are converted, columns of type DT_DBTIMESTAMPOFFSET, such as the output of a Data Conversion to a timestamp with offset, come out as Snowflake TIMETZ. That type holds only a time of day with a zone, so the date part of the value is lost. The expected result is a full timestamp-with-time-zone type, so converted data flows keep the complete value.

Today the SSIS mapper sends "DBTIMESTAMPOFFSET" to "TIMETZ", and GetSqlDataTypeFromSfType turns that into the TIMETZ alias with the dimension attached. DT_DBTIMESTAMPOFFSET is a date, a time and an offset, so a time-only type is the wrong target. I am pointing the SSIS mapping at a new Snowflake name, "TIMESTAMP_TZ", and adding that name to the switch in BaseSnowflakeTypeMapper. It emits SqlTypeAlias.Timestamptz. I am keeping the "TIMETZ" case, because other mappers may still produce it.

The SSIS column carries a scale, for example scale="7" in the test package. I could pass it through the way TIMESTAMP does. Instead I am ignoring the dimension, as TIMESTAMP_NTZ and VARIANT already do, and I am updating the comment to list TIMESTAMP_TZ with them. Snowflake's fractional-second precision stops at 9, but I have not checked how an SSIS scale maps onto it, and leaving it off avoids emitting an invalid precision. Matching is still case-insensitive through ToUpperInvariant, so lowercase input works the same way. The new test builds a package where an OLE DB source reads a dbTimeStamp column. A Data Conversion then turns it into dbTimeStampOffset. The test should confirm that the generated SQL uses the timestamp-with-time-zone type, carries no precision, and contains no TIMETZ.